The LTE mapping editor control still goes by the name ZenvafenLteControl, while its data class and every label around it say CcmLte. The control should be renamed to CcmLteControl everywhere so the name matches the CCM LTE family and stops confusing readers.

This file refers to the control by type in two places. The MappingFileP2P branch builds a throwaway ZenvafenLteControl with Text "CCMLTE" inside a using block, only to load, save and stop. The close path casts the tab's control with "as ZenvafenLteControl" and compares its MappingFile to langFile. The control already works with CcmLteData, uses the "ucCCMLTE" name and sits next to CcmModbusControl. Zenvafen is the one name that does not fit the pattern. I am renaming the type rather than adding an alias or a subclass, so there is only one name to keep track of.

Because this is a pure rename, behaviour should not change. The case-sensitive langFile comparison stays exactly as it is. The rename reaches the class and its constructor, the designer partial including its comment, the using static import, the Save and Stop dispatch chains, the report's use of MappingLteDatatypeEnum, the OfType lookups, and the UI test's Tab<> call. The existing UI test that opens "Process bus P2P" should still find the tab under the new type. Anything that refers to the type by its string name, such as resources or designer serialization, still needs a look.